Two problems in the city scene code need fixing. First, if a scene is destroyed while its camera or scene asset is still loading, the load finishes later anyway. The asset is then registered to a dead scene and never released, and the scene object may still be instantiated. A scene destroyed mid-load should give back whatever arrives afterwards and do nothing else. Second, the door-path search between scenes can recurse forever when scenes link to each other in a cycle. It should always finish, and it should return a result or a miss.

Loading runs through callbacks. The camera asset callback returns only when `cameraObj` is null. Otherwise it calls `AssetManager.AddToUsedAssets(this, str)` and carries on, and the scene-object callback does the same with `str2` before calling `Object.Instantiate` and setting the layer. `Destroy` releases used assets once through `UnloadAndRemoveUsedAsset(this)`. A callback that fires after that adds an asset nothing will ever release, and it builds `objScene` for a scene that no longer exists. I will add a `destroyed` flag and set it at the start of `Destroy`. Each callback checks the flag right after its null check. When the flag is set, the callback hands its asset straight to `AssetManager.globalAssetManager.UnloadAsset` and returns. I do not route it through the used-asset list, because the bulk release has already run and would not see it.

The door search calls itself with `isLoop` set, walking a copy of `curSceneData.CityJumpPointId`. Nothing stops it from re-entering a scene that is already on the current path, so cyclic door data never ends. I will keep a per-instance `HashSet<int>` of the scenes on the current path. It is cleared when the call is top-level (`!isLoop`), so leftovers from an earlier search never leak in. If `curSceneId` is already in the set, the call returns `targetDoorID` at once. Otherwise the scene is added, and it is removed again after its door loop. This is path-based, not a global visited set, so a scene can still be reached through a different branch. Any early exit inside the loop that skips the removal is covered by the top-level clear. Only top-level results go into `dictTargetScene`, so a branch cut short at a cycle probably does not poison the cache, but that is worth a check.

Tests should cover three cases. Destroying a scene before each of its loads completes should leave the asset released and `objScene` unset. A two-scene door cycle should terminate. A path through a scene reachable twice should still be found.